CameraShake no longer fits the game-ended observer's current registration methods, so its call sites will not build. It should still subscribe to the game-ended notification when it sets up and unsubscribe when it is destroyed, like its other listeners.

Right now CameraShake registers three callbacks at setup: HandleOnMachineCpuChanged and HandleOnMachineCpuInitialized through cpuManager, and HandleOnGameEnded through gameEndedObserver.AddAction. On teardown it undoes all three, using gameEndedObserver.RemoveAction for the last one, so that callbacks stop once the object is destroyed. The observer type's methods for adding and removing an action now go by the names ncz and nda. What those names mean is unclear. The calls to AddAction and RemoveAction therefore no longer resolve.

I am only pointing the two gameEndedObserver calls at ncz and nda. The cpuManager listeners stay as they are. I am not adding a wrapper or an adapter with the old names, because the add and remove calls have to keep working as a pair. If only one of them moved, the teardown would fail to release the handler. Other classes that subscribe to the same observer probably need the same update, and I still need to check them. A test should show that HandleOnGameEnded fires when the game ends while the component is alive, and that it no longer fires after the component is destroyed.